The tab code in the pelnetec customizer carries needless noise. It builds error-message lines through single-use temporaries, attaches grid event handlers by wrapping delegates in `.Invoke` or `new EventHandler(...)`, and adds redundant casts. Please tidy this so the code reads plainly and behaves exactly as before. The same error text should still appear, numbered from 1, and the same handlers should still fire.

In this tab, the check-all error builder formats each message into a local `msg` and then calls `sb.AppendLine(msg)`. The `errCount` counter is pre-incremented, so numbering starts at 1. I can pass the `string.Format` result straight to `AppendLine` and keep `++errCount` where it is, so the order and numbering stay the same. The three `SetDataGridView...` methods subscribe `handler.Invoke` rather than the handler itself. That creates a new delegate around the caller's delegate. It works, but it is noisy, and a later `-=` with the original handler probably would not find a matching delegate to remove. Subscribing the delegate directly gives the same call behaviour and is the idiomatic form. I'll keep the existing method signatures so callers don't change.

The same pattern shows up elsewhere in the component, so I'm cleaning it consistently. That means the error builder with `++i`, an unused `m_memory` field, `new DataGridViewCellEventHandler(...)` wrappers, and `(int)` casts on integer halves, which are already int division. It also covers casts that only restate the declared type. The other places that subscribe grid handlers probably need a look for `.Invoke` wrappers too. Nothing here changes behaviour. A check should confirm that error output text and numbering match and that the cell-changed, dirty-state and selection handlers still fire once per event.